The ShowWindow constant SW_SHOWDEFAULT is used across the form code as a general-purpose 10. It serves as the fade step count, the filename shortening length, the icon offset spacing and launcher placement values. It is even compared against a grid column index to decide when the off-timer is armed. None of these uses has anything to do with showing a window. Anyone reading or tuning these values is misled, and a change to the Win32 constant would silently break layout, fading and the off-timer logic. The constant should mean only its Win32 value, and each other use should stand on its own.

Right now the fade routine loops from SW_SHOWDEFAULT down to 0 for "out" and from 0 up to SW_SHOWDEFAULT for "in". Each step sets Opacity to 0.1 times i and sleeps 100 ms on the UI thread. The fade only reaches full opacity because the constant happens to equal 10. The drop handler and the icon-label builder pass SW_SHOWDEFAULT as the length to ShortenFileName. The multi-file drop spaces icons by offsetXMultiplier and offsetYMultiplier times SW_SHOWDEFAULT. In each case the name hides what the number means.

The cleanest fix in this file is to use the literal 10 directly. The fade comment already explains why it is ten: 0.1 times 10 gives 1. It makes no sense to keep borrowing a ShowWindow flag, and a single shared "10" constant would repeat the same mistake by tying unrelated values together. I am leaving the 100 ms blocking sleep as it is. The behaviour stays the same, and only the opacity math is now self-evident. The comment needs rewording so it no longer calls SW_SHOWDEFAULT a step count.

With no uses left in this file, the declaration of SW_SHOWDEFAULT alongside SW_SHOWNORMAL and the other flags can be dropped. Other code still depends on it and needs its own fix. The launcher placement code starts its x position at SW_SHOWDEFAULT, and there the variables are misnamed too: `top` is really a horizontal position and `left` a vertical one. I'll rename them to x and y and start x at 10. The grid's CellValueChanged handler compares e.ColumnIndex to SW_SHOWDEFAULT. That should become the OffTimer column's Index so the check follows the actual column, not a hard-coded position.

Testing should check three things. A fade-out ends at opacity 0 and a fade-in at 1 after eleven steps. Labels are shortened to the same length as before. Dropped icons still step by 10 pixels per grid slot. For the grid, editing the OffTimer column with EnableOffTimer set must call SetOffTimer, and edits to other columns must not.